The session connect dialog ignores the message encoding the user picks. Whatever is selected, both a direct session and a reverse connect session are always created with binary encoding. The selection should be honoured in both cases. Users who need another encoding, or who want to test one, currently get binary without any warning. Separately, the check on a hand-added server should not fail when that server's first endpoint item has no endpoint description yet. In that case the host comparison should simply be skipped.

Today the session-creation code reads SelectedSecurityPolicy into a SecurityPolicy and passes SelectedSecurityMode through. It then hardcodes MessageEncoding.Binary in both the CreateReverseConnectSession call and the CreateSession call. A comment even says so, meaning the SelectedMessageEncoding property is bound but has no effect. The fix is to pass SelectedMessageEncoding in both branches and to drop the part of the comment about binary always being used. The reverse-connect note about ClientUrl and ApplicationUri stays. The plain substitution implies the property is already of type MessageEncoding, but I should still confirm that and check that its default is Binary, so existing behaviour holds when nobody touches it.

The second issue is in the host-mismatch warning for servers added by hand, those whose ParentNode is AddUaServerDisplayItem. The guard only checks that EndPointDisplayItems is non-null. It then indexes element 0 and dereferences EndpointDescription.EndpointUrl. An empty list, or a first item whose EndpointDescription has not been filled in yet, throws there. I want to extend the guard so it requires the first item to exist and to have a non-null EndpointDescription. Then the warning is skipped rather than crashing. Since the mismatch is only a warning, skipping it is the right outcome.

For tests, the in-process server fixture exposes an unsecured endpoint and a Basic256Sha256 endpoint, and it connects back for reverse connect. Tests against it should show that a session created through the view model uses the selected encoding, for both the direct path and the reverse path. They should also cover a hand-added server with an empty endpoint list or a missing description, where no exception should occur.